Sprite frames are drawn from a source rectangle cut to whole pixels. When a frame definition gives non-integer source values, the region taken from the shared image is off or clipped. The source rectangle should be used exactly as defined so frames render as authored.

In the sprite drawing loop, the source rectangle comes from ary[2] through ary[5]. The code casts each one to int into srcX, srcY, srcW and srcH before calling g.DrawImage on manager.img[imgId]. That cast truncates toward zero. Any fractional offset or size in the frame data is lost, so the sampled region can shift or lose part of a pixel. The destination position is not affected: it is computed as i + ary[6] and j + ary[7] and cast to float. Only the source side loses precision.

I want to drop the int locals and pass ary[2..5] straight into DrawImage. For this to compile, the DrawImage overload that gets chosen has to accept ary's element type for the source arguments. I still need to check that overload and how it treats sub-pixel source rectangles. The flip handling around the call through SetFlipMode stays as it is. Integer-valued frames should draw exactly as before. A test should compare a frame with fractional source values against the expected sampled region, and confirm that whole-number frames render unchanged.